The XML doc comments on ResEnumExtention are written in Korean, while the rest of the codebase's documentation is expected in Japanese. Developers reading IntelliSense tooltips can't follow them. The summaries for the class and its members should be in Japanese and say clearly what each one returns.

ResEnumExtention is a static class of extension methods on Enum values. Its summary comments are in Korean. The class summary says the methods are usable as if they were exposed on System.Enum. One method's summary says only that it returns the resource key value. Another says it returns the Enum name. Nothing in the behaviour needs to change. The only problem is that these comments don't match the documentation language used elsewhere, so I rewrite them in Japanese. While doing that I make the resource-key summary name the EnumResKey attribute the key comes from, rather than a vague "resource key".

I keep the XML structure intact, including the empty param and returns tags, so doc generation and IntelliSense still parse the comments. I don't touch code, method signatures, or the misspelled namespace SupportWareII.SysCond.Extentions, because renaming it would break callers. Other files likely carry Korean comments too and probably need the same pass. No test is needed. A build confirming the XML docs are well-formed is enough.